SmoothMover only gets its speed profile right the first time it is played. If the same mover is played again, the acceleration and cruise timings are not recalculated, so replays use stale values. The deceleration segment can also come out with the wrong duration. I want the profile recomputed on every Play and the end segment timed correctly, so that reused movers behave the same as fresh ones.

Right now the constructor subscribes OnBegin to BeginEvent. OnBegin resets m_ElapseTime, calls Recaculate, and then unsubscribes itself. The comment says this is deliberate so the handler runs only once. The effect is that a second Play never resets the elapsed time and never recomputes the segments, even if speed or length changed in between. I plan to delete the unsubscribe in OnBegin and reword the constructor comment so it says the profile is computed on each Play. Keeping one subscription for the object's lifetime is fine, and it avoids adding a separate reset path. I still need to check that nothing else re-adds the handler, because that would make it run twice.

In the end-segment branch, realSpeed is computed from possibleLength using endAcceleration. That distance should exclude aLength, so I'll use possibleLength minus aLength. The default m_Deceleration should also be negative, so it means slowing down. Tests should play one mover twice with changed parameters and compare its timings to a fresh instance. They should also check that m_ThirdSegmentTime matches the remaining distance when the length is too short to cruise.